The shared data-access and registry helpers leak resources and can fail while cleaning up. Commands created to run non-query SQL are never disposed. When a registry key cannot be opened, the cleanup path throws a null reference that hides the real outcome. Both helpers should release what they open and fail cleanly.

`Excute` builds an `OleDbCommand` through `newCommand`, calls `ExecuteNonQuery`, and then drops it without disposing it. If the statement throws, the command is never cleaned up at all. Wrapping it in a `using` block disposes it on both the normal and the exception path. Only the command is disposed. The caller still owns `theCon`, so the connection's lifetime does not change. Making callers dispose the command would mean changing every call site, and the helper is the natural owner of an object it creates itself.

The two registry methods close `regConfig` in a `finally` block. `regConfig` is probably null when opening the key fails or the key is missing, so the `Close` call throws a NullReferenceException that replaces whatever happened in the `try`. A null check around `Close` fixes both methods. Tests should cover a missing key: no NullReferenceException should come from the cleanup. They should also show that a command whose SQL fails still surfaces the original error.